The session comparer misbehaves. Calling Equals with a null first argument throws before the null checks run. Sessions that should count as equal also hash differently when they come from different curricula or hold different activity list instances. As a result, set and dictionary lookups miss matches. Equality and hashing need to agree, and nulls should be handled cleanly.

Equals logs "==> Checking session " plus x.Name on its first line, before the ReferenceEquals and null checks. A null x therefore throws NullReferenceException instead of returning false. A null-conditional access on Name keeps the log and lets the existing checks do their job. GetHashCode mixes in obj.Activities.GetHashCode() and obj.Curriculum.GetHashCode(). Those are probably reference hashes, so two sessions that compare equal by content but live in separate curricula get different hashes. That breaks the Equals/GetHashCode contract. I'm replacing those parts with the activity count and obj.Theme.Chapter.Index, which are value-based. I still need to check that Equals really compares along these lines, so that equal objects always hash the same.

Count() needs System.Linq, which I should confirm is imported. The hash now dereferences Theme.Chapter, so a session with no theme or chapter throws. Theme.Index was already dereferenced, though, so this only adds Chapter. The activity comparer needs the same fixes: a null-safe log, and hashing the session by name rather than by reference. Tests should check that Equals(null, s) returns false without throwing. They should also check that two equal sessions built from different curriculum and list instances give the same hash.